Server state checks are scattered across several unrelated enums. Some files compare a snapshot's state to ClimateXml.State.Normal, others to ClimateXml.State.Connected, AlarmState.Clear, or BrariLorProtocol values. That makes "is this server healthy?" inconsistent and error-prone. Every check should use one shared server-data state so that status pages and alerting agree.

In this file, the servers status table decides whether to print the fetch time and a statusBad message by comparing ss.State with ClimateXml.State.Normal. Elsewhere the same question is asked with ServerSnapshot.StateEnum.Normal, ClimateXml.State.Connected, AlarmState.Clear or BrarilorHiResults.OK. The snapshot state is being moved to a single ClimateXmlState type, whose healthy value is OK. So I am changing this branch to test ss.State != ClimateXml.ClimateXmlState.OK. The "Trying to contact" branch before it stays as it is. I am switching to the shared type rather than adding another alias because the server entity now exposes its State as ClimateXmlState, and the old enum names will probably stop resolving.

The logging call in the category-values catch uses LogLevel.Normal, and that level probably disappears along with the rework. I am moving it to LogLevel.Info. I still need to check that Info is a real level and filters the same way. A test should render a snapshot in a non-OK state and confirm that the row shows the fetch time and message, and that an OK snapshot does not.